The Service Items screen has two silent-data problems. First, if someone types a rate that cannot be read as a number, the item is saved with a rate of 0 and no warning. That is easy to miss and then flows into invoices. The save should stop and tell the user the rate is invalid. Currency formatting like "$1,250.50" should still be accepted. Second, picking a row whose revenue GL has no match in the GL list leaves the previous row's GL selected. Saving that row would quietly reassign its GL. In that case no GL should be selected.

Save_Click builds the rate by stripping "$" and "," from RateBox.Text and calling double.TryParse, but it ignores the return value. When parsing fails, the out variable is 0, and that 0 goes straight into ServiceItemSaveRequest. The doc comment even says this on purpose: an unparsable rate leaves rate at 0 instead of failing. A typo like "12o" or an empty box becomes a free service item, and nothing is shown.

The fix fits the pattern the method already uses. Validation failures are thrown as System.Exception inside the try and shown by the existing catch through MessageBox with the "Service Items" caption and an error icon. The code/name check already works this way. So I'll make a false return from double.TryParse throw "Rate must be a valid number." before the save call. This keeps one error path, and NewForm and Load are skipped on failure, so the user's input stays in the form for correction. I won't add a separate inline message or a red border, because nothing else in this view does that. I'll also update the doc comment so it no longer promises the zero fallback.

An empty RateBox will now be rejected too, since TryParse fails on an empty string. I think that is right rather than quietly defaulting to 0, but it is a behaviour change worth knowing. Negative values still parse and pass. So do culture-specific formats, because TryParse uses the current culture, and stripping "," before parsing is only correct where "," is the thousands separator. I'm leaving both alone here.

The second problem is in Grid_SelectionChanged. The loop over GlBox.Items sets SelectedIndex only when an entry starts with row.RevenueGL followed by a space. With no match it sets nothing, so the combo keeps whatever the previously selected row had. The comment states this as intended. But Save_Click reads GL(GlBox) straight from that combo, so saving would write the wrong GL onto the item. Resetting GlBox.SelectedIndex to -1 before the loop means a missing match shows as blank. What GL() returns for an empty selection, and whether the service then rejects it, still needs a look. Ideally it produces an empty or invalid value that the save refuses rather than a default account. I'll update that doc comment as well. The prefix-plus-space rule stays, so "40" still won't match "4000 Sales".

Setting SelectedIndex to -1 may fire a SelectionChanged on GlBox if anything is wired to it. I'll check there's no handler that would misbehave on an empty selection. Nothing else in the file needs to change. The ArchiveRestoreButton and CodeBox locking logic in the same method are untouched.

Tests should pin down several cases:
- "$1,250.50" saves as 1250.5.
- "abc" and an empty rate both show the "Rate must be a valid number." error and do not call SaveServiceItem.
- The form is not cleared after a rejected save.
- Selecting a row with a known GL and then a row whose RevenueGL matches nothing leaves GlBox.SelectedIndex at -1 rather than the earlier index.
- A row whose GL is a prefix of another account, like "40" against "4000 Sales", also ends with nothing selected.